While Lock, UnLock or Factory reset is running on the lock tab, the window can still be closed, even though the close should be refused with "Please wait until all the operations end." Detect already blocks closing this way. Closing mid-operation can tear the form down while a dongle call is still in progress and its result is still to be logged and shown. All three dongle actions should keep closing refused until they finish, and then allow it again, with their results shown as they are today.

Each of the three handlers, lockButton_Click, unlockButton_Click and factoryResetButton_Click, disables its button, shows a progress text, sets m_isRunning to true and then starts its work with Task.Run without awaiting it. The handler returns at once, and whatever follows the Task.Run in it runs straight away rather than after the dongle call. The comment above the call says so outright. So the close guard does not stay set for the whole lock call, and a close during the call is not reliably refused. Detect behaves correctly. That suggests the guard itself is fine and only these handlers release it too early.

The smallest fix is to make the three handlers async void and await the Task.Run. The body still runs on a pool thread and still touches controls only through the Invoke-based helpers. The UI thread stays responsive, and m_isRunning stays set until the work completes. I don't want to move the flag handling into the task body or add a second flag, because that would put UI-state bookkeeping on the pool thread and duplicate what detect already does. I also need to check one side effect. An exception thrown inside the task used to go unobserved, and now it resurfaces on the UI thread through the async void handler, so the task bodies' own error handling still needs a look. I also update the comment in lockButton_Click.

In the tests, ClosingIsRefusedWhileDetectRuns becomes a check for every action. For detect, lock, unlock and factory reset it clicks the button, asserts that Close is answered with the wait message and that the form is not disposed, then pumps until m_isRunning clears. It also checks "UnLock Success!" and "Factory Reset Success!" afterwards. Factory reset needs the no-headset stub variable and the reset tab opened first. The test ends by closing successfully, and the Press helper's doc comment no longer describes the task as not awaited.